The weapon script carries dead code. A counter is incremented while child spawn points are gathered but is never read. The shot is spawned with a Vector3 rebuilt field by field from a position it could use directly. This clutters the code and triggers unused-variable warnings. Firing behaviour must stay exactly the same.

In ReloadingGun's setup, the loop adds each child SpawnSelector's transform to spawnPoints and also bumps newPointToAdd, starting from 1. Nothing ever reads that counter, so I can drop it along with its increment. The loop still appends every child point, and points listed in both the inspector and the children still fire twice, as the comment says. That duplication is existing behaviour, and this cleanup leaves it as it is. In Shoot, building a new Vector3 from spawn.position.x, y and z gives the same value as passing spawn.position, because Vector3 is a value type. Passing it directly is equivalent and easier to read.

The same kind of noise appears elsewhere. MeteorEnemy, EnemyV2Script and ShootMover keep locals like blowUp and particle that hold Instantiate results and are never used. I'm tidying those alongside this one. They get a bare Instantiate call with the same arguments. No test should see a change: shot count, spawn positions, rotations, damage and speed should all match what they were before.